In the level-complete ads screen, the local variable that holds the coins earned for the current level is named `zack`. The name says nothing about what it holds, which makes the coin-awarding step hard to read. The variable should have a descriptive name, and the behaviour must not change.

In the completion handler, the level's coin string is taken from `Coins[LevelSelection.levelnum - 1]` and shown in `coins.text`. It is then converted with `System.Convert.ToInt32` into a local called `zack`, which is added to the "TotalCoins" value in PlayerPrefs. After that, `Time.timeScale` is set to 0. The name `zack` is unclear and hides the one piece of arithmetic that changes the saved coin total. I'll rename it to `levelCoins` and update its only other use in the `SetInt` call.

This is purely a rename inside the method. The indexing, the conversion, the PlayerPrefs key and the pause stay as they are. The existing comment still holds: `levelnum` is 1-based, and an entry that isn't numeric makes Convert throw. Nothing outside the method uses the local, so no other file needs to change. A test only needs to confirm that "TotalCoins" still increases by the level's parsed coin value.